The easing curves in VALROVIA.Core.Math.Ease are referred to by several names across the activities: EaseOutBack, OutBack, EASE_OUT_BACK, LINEAR, EASE_IN_OUT_CUBIC and so on. Callers should use one consistent naming scheme for every curve, so the API is predictable and each curve is easy to find.

In the SoundBlitz quiz, the pop animation for m_GPLeft and m_GPRight uses two ActionInterpolate calls. The first grows the scale from 0 to 3 with Ease.EaseOutBack, and the second shrinks it back with Ease.EaseOutQuad. Other activities ask for the same curves as OutBack, EASE_OUT_BACK or OutQuad. The Ease type exposes all of these spellings side by side. I am settling on one scheme, shape first and direction second: BackOut, QuadOut, ElasticOut, SineInOut, CubicInOut, QuadIn and Linear.

This file only needs its two references renamed to Ease.BackOut and Ease.QuadOut. Start values, end values and durations stay the same, so the animation should look identical, provided each new name maps to the same math as the old one. I still need to confirm that in the Ease class before removing the old names. Every other caller has to move at the same time, or the build breaks. A small test could check that BackOut and QuadOut return the same samples the old curves did at a few points, including the overshoot above 1 for BackOut.